The saved best score in "Score1" gets overwritten by whatever the current run shows. A player with a high best who starts a new level loses it as soon as the HUD draws a lower total. The value should only ever rise, so that it keeps the best score reached.

Separately, input such as drag-to-aim still acts while the pause or level-cleared dialog is open. This lets the player steer or act behind a modal screen. Gameplay input should be ignored whenever any of these dialogs is showing.

ShowHud runs on every OnGUI pass. Each time, it calls PlayerPrefs.SetInt("Score1", GameManager.MyTotalScore) with no check. So the stored value tracks the live total, not the best. Entering a level with a saved 50 and scoring 10 leaves 10 stored. The fix is to compare against PlayerPrefs.GetInt("Score1") first and write only when the current total is strictly higher. That keeps the write where it already is, and the Pause button's flush comment still holds. I'll reword that comment and the summary so they no longer say the write happens every frame. Doing a GetInt per GUI pass is cheap. Moving the save to level end would also work, but it risks losing a new best if the app is killed mid-level. If the key has never been set, GetInt probably returns 0, so the first positive score still gets written.

In the update path, the gameplay block is guarded only by !GameOverDialog. Aiming from drags in the move area therefore still runs while GamePauseDialog or LevelClearedDialog is true. I'll make the guard require all three dialogs to be closed. The pause toggle sits just before that block, so it should still respond.

For tests, one case should preset Score1 to 50, score once, and assert the stored value stays 50. The existing case where 10 is written from empty should keep passing. Whether drag input is actually ignored while paused probably deserves its own check.